The package publisher code in the MELRERO.Wsus.Publisher namespace has a number of single-use local variables that only hold a value for the next line: the temp file path passed to the XML reader, the current creation-date node and the UTC timestamp, the first installable item's id, each file's info in the size loop, and the system temp path. They add noise without adding meaning. Please inline these throwaway locals so the publishing, cab expansion and size-counting code reads more directly. Behaviour must not change, because this code drives WSUS package publishing and progress reporting.

Several methods in this class assign a value to a local and then use that local exactly once on the next line. For example, the SDP-to-SUS transform copies tempFileName into a local called path and passes that to XmlReader.Create. The category creation-date update stores creationDateNodes.Current and DateTime.UtcNow in locals before calling SetValue. The package copy and cab expansion read _installableItemList[0].Id into id or id2. The directory size walk binds files[i] to fileInfo. The cab size initialisation binds Path.GetTempPath() to path. None of these locals is read again or carries a name that says more than the expression does.

The cost is readability. Names like id2 and the reuse of path for different things in different methods make a reader stop and check whether the value gets changed or reused somewhere. It never does. Inlining removes that doubt. I am not adding helpers or changing any signature, because the aim is only to drop noise.

I need to keep evaluation order and the number of evaluations the same. In every case the local is read exactly once, right after it is assigned, and nothing runs in between that could change the source. tempFileName is not reassigned between the two statements. creationDateNodes.MoveNext() still runs before Current is read. DateTime.UtcNow is still read once, when SetValue's argument is built. _installableItemList[0] is still indexed once per call site, after the cancellation check in the cab path and after _filesProcessed is reset in the copy path. Path.GetTempPath() is still called once, at the same point, between the first progress report and the expansion. So inlining keeps the same semantics, including which exceptions can be thrown and when. An empty _installableItemList still throws at the same place.

In the copy method I keep a local named path, because the combined target directory is probably used again in the following lines for the additional source path. Only the intermediate id goes away. In the size loop I keep the for loop with an index and only remove fileInfo. Switching to foreach or LINQ would be a separate style change, so I leave it out. The format string "yyyy-MM-ddTHH:mm:ss.fffZ" and CultureInfo.InvariantCulture stay exactly as they are, since the output written into the category XML must not change.

Nothing else needs to change. All the locals are scoped to their own method bodies, so no other code refers to them. I should still check that removing path in the transform method does not leave a later use of that name in the same scope, and that id and id2 are not referenced further down in their methods. If they were, the build would fail, and I would fix the reference rather than bring the local back.

A test should confirm that behaviour is unchanged. Publishing a package should still expand the cab and copy files into a subdirectory named after the first installable item's id. The rewritten category XML should still carry a CreationDate in that exact UTC millisecond format. The total file count and total byte size collected before copying should match the files on disk. Progress callbacks for the cab-size step should still fire with 0 of 1 and then 1 of 1, and cancellation should still raise PackagePublisherOperationCanceledException before the cab is expanded into the target directory.